The location and geocoding code in this view model catches several exception types into variables that are never used. Each one raises an unused-variable compiler warning. The build output should be free of these warnings, and the current swallow-and-continue behaviour should stay exactly as it is.

The method first tries to get the device location and then reverse-geocodes it into App.CurrentPlacemark. The location step sits in a try block with catch clauses for FeatureNotSupportedException, FeatureNotEnabledException, PermissionException and a general Exception, and the geocoding step has catch clauses only for FeatureNotSupportedException and a general Exception. Every clause names its exception (fnsEx, fneEx, pEx, ex), but every handler body is empty. So each named variable is declared and never read, and the compiler warns about each one. The fix is to drop the variable names and keep the typed catch clauses. That removes the warnings without changing which exceptions are caught or what happens afterwards.

I could merge everything into one catch (Exception). I'd rather keep the separate typed clauses, because they show which failure cases are expected and give obvious places to add handling later. Adding logging would also silence the warnings, but it changes behaviour, which is more than this task asks for.

Nothing else needs to change. A test would check that both a location failure and a geocoding failure are still swallowed quietly.